Two tests, the UserSideSDK test and the lab-side plug-in test, each carry their own copy of the same setup code. Under dotnet test the program loads a PhotoShare plug-in from Application.StartupPath, which is the test host's folder. Each test puts the plug-in and a test config there, then removes them or restores the shipped config afterwards. The two copies can drift apart, and any new plug-in test would have to copy the block again. This staging and cleanup should live in one shared place, and both tests should keep working exactly as they do now.

Right now the UserSideSDK test works out the build output folder from AppDomain.CurrentDomain.BaseDirectory and the plug-in path under Application.StartupPath. It decides whether the two folders differ by comparing their full paths with any trailing '/' trimmed. It also reads the shipped .dll.config from the output folder. If the folders differ, it copies the dll across. Inside a try it writes a test config naming PicturesFolder and UserName, then runs its assertions. In the finally block it either deletes the dll and its config or writes the shipped config back. The lab-side test does the same thing, changing only the dll name and the config text.

I am moving that logic into a static JobsFixture.WithPlugin that takes the plug-in name, the config text and an Action. The call stays inside the test as a delegate that wraps the existing assertions, so the local variable folder is still captured without any other rewrite. I considered making the fixture implement IDisposable for the cleanup, but the helper has to write the config before the test body runs and restore it afterwards, and a plain try/finally around a callback is the simplest way to keep that order. The helper's behaviour has to match the old block exactly. The shipped config is read before anything is written, and the test config is written inside the try, so a failure still reaches the cleanup.

The one edge case is the choice between deleting the files and restoring the shipped config. When the program folder is the output folder, the shipped plug-in must not be deleted. Both tests should still assert what they did before. For example, Init with a stranger's name returns false, and the folder and file labels match the staged pictures.